On the battle information screen, the decoration bonus should shrink the predicted point loss. As it stands, the loss side seems to grow the loss instead, so players with decorations see a worse loss preview than intended. The bonus should pull the loss toward zero, consistent with the win side.

The loss side starts with fTmpValue as fOffsetLosePoint plus the enemy-to-self ratio times fVariablePoint, which gives a negative value. fSpecialVariable is that value times fConstantValue, and the result is then added back to fTmpValue. The comments say the decoration percent should shrink the loss. fConstantValue is probably a positive percentage. If so, fSpecialVariable has the same negative sign as fTmpValue, and adding it pushes the loss further from zero. That is the opposite of what is wanted, and it does not match the win side, which subtracts.

The smallest fix is to subtract fSpecialVariable, mirroring the win side. I prefer that to flipping the sign of fConstantValue, because that value is probably shared with the win calculation. I still need to check where fConstantValue is set to confirm its sign. The header comment and the inline comment also need rewording to match the subtraction.

The clamp after this step still bounds the result, with fLimitMin at -20. A test should pin down that a nonzero decoration percent yields a loss closer to zero than with no decoration, and that the result stays within the limits.